Saved play times shown as "HH : MM : SS" on the pause screen, the record screen and the ending are wrong near whole-minute and whole-hour boundaries. A time just short of a full minute should carry into the minute and hour fields, and an exact hour should read cleanly. Every screen should agree.

The stored times are float seconds, so they usually carry a fraction. Probably the hours, minutes and seconds are each worked out from that float separately. If so, a value like 3719.6 can round its seconds up to 60 without carrying into the minutes. I want the value rounded once to whole seconds and then split, so 3719.6 reads "01 : 02 : 00" and a time just under 3660 reads "01 : 01 : 00". The old fixture, 3725 giving "01 : 02 : 05", never touches a boundary, so it could not catch this.

In this pause test I use exactly 3600 and expect "01 : 00 : 00", to check that an exact hour zeroes both the minute and second fields. The near-minute cases go in the main page and ending tests. The ending test also gets an exact expected string, where it used to accept a loose pattern.